In the membership sign-in code, two local variables have meaningless numbered names. `user1` holds the protected copy of the user that goes into settings, and `result1` holds the outcome of the Google/Apple re-login. These names hide what each value is, which makes the sign-in and re-login paths harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the sign-in path, `ProtectUserPersonalInformation(_user)` returns a copy that is serialized into `_settingsManager.LoggedUser`. `_user` itself stays readable and becomes CurrentUser. The comment explains the split, but calling the copy `user1` makes it look like just another user object, and a reader could easily mix it up with `_user`. I'll call it `protectedUser` so the distinction sits in the name. In the later path, the value returned by `GoogleAppleLoginAsync` is checked against `SignInResult.Unsuccessful` and `SignInResult.EmailNotVerified`. `result1` suggests some earlier `result` that probably isn't there, so `socialLoginResult` fits better.

Both are method-local variables and each is used only in the lines right after it is declared, so nothing else in the project needs to change. I'll check that neither new name clashes with another local or a field in the same scope. No behaviour changes, so existing sign-in and token-refresh tests only need to still pass. A new test would add nothing.